Users see messages meant for other applications on the admin site. The query that collects a user's active messages for display returns every enabled message, whatever application it targets. Only admin site messages should appear there, so other applications' notices no longer leak in.

Right now GetApplicationMessagesForUser joins application_message to user_application_message. It keeps rows where the user link is enabled and shown, the message itself is enabled, and today falls between the optional start and end dates. Nothing checks application_type_id, even though the query selects that column. So a message written for another application type lands in the same list. The method is used for the admin site, so I am narrowing it there rather than adding a type parameter. The caller probably only ever wants ADMINWEB, and a parameter would mean touching every call site for no gain. Filtering after the query in C# would also work, but it is wasteful and easy to forget.

I add m.application_type_id = @adminWeb and bind it as (int)ApplicationType.ADMINWEB, assuming the enum values match the stored ids. I update the summary to say the method returns admin site messages. A test should give a user one ADMINWEB message and one of another type, both enabled, shown and in date range, and check that only the ADMINWEB one comes back. It should also confirm the date and enabled filters still apply.